The test that checks the interactive start warns about an outdated .NET Framework is unreliable under Mono. It runs the whole program and stops once the warning appears, but that run can crash in libgdiplus. When it fails, nothing the child printed to stderr reaches the test output, so the cause stays hidden. The test should exercise only the .NET check, so it runs without that crash. It should also confirm that no warning is shown when a current .NET is installed, and failures should include the child's error output.

Today the test helper starts the child with stdout redirected and read asynchronously into a StringBuilder, but stderr is not redirected. Mono crash traces and exception messages are therefore lost to the assertion output. I redirect stderr too, and append its lines to the same builder under the same lock, so both streams come back as one text. The .NET assertion currently runs Install() with `until: "shown: هشدار"`, which drives the full Program.Main. Under Mono, the .NET question shown next to the main thread's first window can probably crash libgdiplus, which makes the test flaky.

Rather than racing the full start and cutting it off, the child accepts a "DownloadDotNet" argument in place of product codes. With it, the child invokes Program.DownloadDotNet(false) by reflection and returns, so only that window appears. The test then passes "DownloadDotNet" with DotNet45 and expects the warning. It also adds the opposite case: with DotNet48 the warning must not appear, so a check that always warns is caught. The child's argument documentation needs the new form added as well.